The class-cancellation page does not hold together. Its partial pieces declare a class name that no longer matches the rest of the page, which now carries the page's own program name and its entry point. Several calls go to procedure names the project probably does not define under those names: the approval check, the cancellation step and the attendance refresh. Cursor 10 is also fed the wrong filter value. The page should build as one class, call the project's real procedures, and filter that lookup by the professor contract, so that cancelling a class works again.

Right now this piece declares the partial class CancelClassWebForm. The main piece, with the constructors, execute and INITWEB, and the cursor helper wv0613__default are both written for wv0613. The two halves can't merge into one class, and the fields and events in this piece would sit on a type nothing instantiates. I'm renaming the class to wv0613 in every partial piece. I'm not renaming the rest of the page to CancelClassWebForm, because the helper class, the page's program name and its links already use wv0613. The sibling piece gets the same rename, and there the logging call moves from pcarlognew to pcarlog.

The procedure calls have the same kind of mismatch. AssignmentApprovalChecker, CancellationLogger and AttendanceRefreshProcedure probably don't match the project's procedures. I'll point them at pro615b, RefreshClassAssignment and alp001 and keep the argument lists and the execute versus executeSubmit split exactly as they are. I still need to check each target's signature, for example that pro615b takes a user, a short order and an out flag, and that alp001's executeSubmit takes those five refs. The comment before the logged call says the cancellation is logged before the refresh. I need to check that RefreshClassAssignment really does that logging, or else correct the comment.

Cursor 10, H00XX12, is currently executed with AV13TPecodAsi. The loop reads professorContract out of presenceQueryContractBuffer, so the parameter should be professorContractFilter. The sibling piece's popup link to wv0614a.aspx has the same slip: it passes A5466TPecodAsi in that slot and should pass professorContractFilter. The comment there warns that the reading page depends on the parameter order, so I'm only changing the value and not the position. A test should open the page for a student and run the cancel event once with attendanceOrderValue at 1 or more and once below it. It should check that the approval check runs only in the first case, that cursor 10 receives the professor contract, and that the grid refreshes afterwards.